Saving the advanced mapping configuration a second time, or on any later run, makes the save completion handler fire once for every earlier run. The result is repeated completion handling and repeated messages. Each save should trigger exactly one completion, however many times saving is run.

The save path currently does this on every call: it clears ErrorMessage, sets SavingInProgress, subscribes SaveConfigurationWorkerOnDone to _saveConfigurationWorker.Completed, and then calls Start. The worker is created once, in the constructor, so its subscriptions pile up. After N runs, one completion invokes the handler N times. The fix I prefer is to subscribe once, right after the worker is built in the constructor, and drop the subscription from the run method. That matches the lifetime of the worker. The alternative is to unsubscribe inside the handler or before each subscribe, but that is more fragile.

The page-flow view model has the same pattern with _pageFlow.Done, so it gets a named handler subscribed in the constructor and unhooked in Dispose. I should check whether this view model has a Dispose that ought to detach the worker handler too. A test should start a save twice and assert that the completion logic runs once per save.